The install and uninstall flows hard-code the same names in several places: the service account "LocalSystem", the startup rejection log, appsettings.json and mapeo-slots.json, the tray process, the firewall rule and the uninstall key. When the installer retries a service that failed to start, it tries to close the half-started process using the service's name rather than its process name, so the cleanup may miss it. I want each of these names defined once and shared, the retry to close the correct process, and the installer's local names made consistent so the code is easier to follow. Visible behaviour should not change.

Right now the installer process compares `_opciones.CuentaDelServicio` against the literal "LocalSystem" to decide whether to skip granting permissions. `ExplicarFalloDeInicio`-style code and `MotivoDeCaida` both build the path to "licencia-rechazo.log" by hand. The uninstaller and `InstalacionExistente.Precargar` spell out "appsettings.json", "mapeo-slots.json", "CybeTia.Bandeja", "CybeTiaBandeja", "CybeTia - Panel" and "CybeTia" independently. Each of these has to agree with a writer somewhere else, such as the startup guard that writes the rejection log or the installer that registers the firewall rule, and nothing ties them together except matching text.

The one actual misbehaviour is in the start-retry loop. The comment there says the service process name is used to kill a half-started process, but the call passes `Producto.NombreDelServicio`. A Windows service name and the executable's process name are probably different strings, so `CerrarProceso` probably finds nothing to close and the next attempt can collide with a leftover process. I'll pass `Producto.ProcesoDelServicio` instead. I need to check that this member holds the executable name without extension, in the form `CerrarProceso` expects.

For the duplicated literals I'll point every caller at one owner. `OpcionesDeInstalacion.CuentaLocalSystem` holds the account name, and `GuardiaDeArranque.ArchivoDeRechazos` holds the rejection file, since the guard is the one that writes it. `ProcesoDeInstalacion.ArchivoDeConfiguracion` and `ArchivoDeMapeo` hold the data files, and `Producto` holds the tray process, autostart entry, firewall rule and uninstall key. I'm not building a general settings object, because these are fixed product identifiers and a few constants are enough. The values have to match the old literals exactly. The LocalSystem check is an exact, case-sensitive equality, as its comment warns. `EsDato` uses `StartsWith` prefixes, so a different constant value would change which files survive uninstall. The rejection filename must also match what the guard writes, or the "license rejected" explanation disappears.

While I'm in the installer I'll tidy the local names. The loop index becomes `paso` directly, with no `i` copied into `paso`. The warning snapshot becomes `avisosAntes`, matching the uninstaller. `combinadoPorConjunto` becomes `combinacion`, and `eventType` becomes `tiposDeEvento`. An interpolated string with no placeholders becomes a plain string. Before dropping the copy of `i`, I should check that nothing in the loop body captures `paso` in a closure that runs after the iteration. The free-form progress lambda reports index -1, and each `EventoDeInstalacion` is built with the value at the time it is reported, so sharing the loop variable should be fine.

Other places need the same treatment. In the uninstaller, `r` becomes `resultado` and `o` becomes `omitido`. In `ConfiguradorDeAppsettings`, `defectoHttps` becomes `primeraUrl`, and the redundant `{ }` in the `JsonValue` pattern goes away. In `ProbadorDeXProtect`, the parameter `o` becomes `opciones`. There `ResultadoDePrueba` is now constructed without the trailing `0, 0`, so its record needs defaults for those two counts. That is worth confirming along with any other callers. A project-wide search for the old literals should turn up nothing left behind.

Tests should pin down a few things. `EsDato` should still classify appsettings.json, mapeo-slots.json, licencia.lic, certificate files and logs/ as data. A "LocalSystem" account should still produce an omitted permissions step. A rejection log written within the 2-second slack should still surface in the start-failure message. With a fake operations object, a failed start attempt should call `CerrarProceso` with the process name, not the service name, before waiting and retrying.